Setting up obstacles for any stage whose sub-mission type is not NonePVPZone fails. The map-size list is cleared and then written at indices 0 and 1, which do not exist. Such stages should load and keep a valid min/max map boundary.

Right now `_map_size.Clear()` empties the list. Later, inside the branch for sub-mission types other than NonePVPZone, the code assigns `_map_size[0] = min` and `_map_size[1] = max`. Indexer assignment on a List never grows it, so that throws an out-of-range exception on every non-NonePVPZone stage. The NonePVPZone branch only clears the list again, which is why that path works. I could switch to two `Add` calls, but the list is probably meant to hold each obstacle's ground-plane position first. So after clearing, I'll fill it with one Vector2 per obstacle from `_position.x` and `_position.z`.

Once min and max are written into slots 0 and 1, I'll trim everything after them with `RemoveRange(2, Count - 2)`. That leaves the list holding exactly the boundary pair. Whether min and max are computed from these entries still needs a look. The list only has indices 0 and 1 when there are at least two obstacles, so a stage with fewer than two should be checked. A test should load a multi-obstacle stage of another sub-mission type and check that `_map_size` holds exactly two entries, the expected min and max.